The OMR settings dialog currently has its own scanner command field, and that command is stored per profile in the registry, falling back to app.ini. The scanner is a device of the machine, not of a profile, so a per-profile override is confusing and can disagree with app.ini. Its password and daily-send controls also duplicate what the class worksheet settings already offer. The scanner command should come only from app.ini's [OMRSettings] scanCommand. The OMR dialog should keep just the interface password and the daily automatic send, and look and behave like the other send-settings dialogs.

Right now OMRSystemSettingsForm builds its own password box, auto-send checkbox, time picker and scan command box. saveSettings writes all of them, scanCommand included, into the HOMRS subkey. ScannerInterface.getScanCommand(lp) reads that registry value first and only falls back to app.ini when it is blank. I am moving the password and auto-send handling into a shared SendSettingsForm base that takes a getRegistryKey delegate, so OMR only overrides save(rk) for its own extras. getScanCommand then drops its profile argument and reads [OMRSettings] scanCommand through DBInterface.getSetting, and scan loses lp too. Every caller of scan and getScanCommand has to be updated. That probably means the scanner form at least, and I still need to check the rest.

The tests in this file break in two places. The Profile helper drives the old form through its public tbInterfacePassword, tbScanCommand and saveSettings, and none of those survive. The new base keeps its controls private, and its save asks for a password. So the helper should write the encrypted interfacePassword straight into the key that getRegistryKey(lp, true) opens. The scanCommand and scanFolder parameter go away. The assertion that the stored password is not plain "omr" also goes, because it checked the form's encryption and now it would only check the helper's own write.

The scan test still has to point the stub scanner at its page folder. I plan to pass that folder through the TALTADEX_SCANNER_PAGES environment variable before building the profile. This assumes the stub reads that variable and that the test app.ini's scanCommand names the stub; I need to check both. The test should still show that the two good pages are read and the torn third page is handled. The variable is process-wide, so later tests could see it.